Tiered (stepped) billing in the fee summary is wrong. When a fee item has several tiers, each with a lower bound, an upper bound and its own rate, every bill's detail lines are written into the daily fee total once for every tier, each time at that tier's rate. One bill is billed several times over. Each bill should be priced only by the tier its total quantity falls into: above the tier's lower bound and up to its upper bound. A tier that no bill reaches should add nothing, and the summary should not fail because of it.

Inside the loop over an item's tiers, the code first runs a grouped query on bd_FeeInfo_Detail. It sums temp1.FeeColumn*num per billcode for the current JSOrderCode, ordertype, billtype and the supplier filter en_supWhere, and then checks the result. After that, the insert into bd_owner_perdaytotal selects every matching detail row. It filters only by order, type, s_catColumn and en_supWhere, and stamps each row with temp1.rate, level, Upper and LevelType. The per-bill sums are fetched and then never used to pick rows. That is the cause: each tier takes all bills, and a bill ends up with one block of rows per tier.

I want the grouped query to pick the bills that belong to the tier. I will add a HAVING clause so that only billcodes whose summed quantity is greater than temp1.level and at most temp1.Upper come back. Then I build a comma-separated, quoted list from the billcode values in the result and add "billcode in (...)" to the insert. Each value goes through _pf.IfNull and SqlEscape, so a bill code with a quote in it does not break the statement. If the list is empty, no bill reaches this tier and I continue to the next tier instead of running the insert. Running it with an empty IN list would be invalid SQL anyway.

I could fold the grouped query into the insert as a subquery in the IN clause and skip the list in C#. I am keeping the existing round trip. The code already issues that query and checks it for failure, and the tier filter fits there naturally. It also keeps the insert readable and gives a clear early exit when a tier is empty. If bills with a very large number of codes turn up in one order, the length of the IN list would be the first thing to revisit.

The bounds matter. With "> level" and "<= Upper", a bill whose total is exactly a tier's lower bound goes to the tier below, and a total exactly at the upper bound stays in the current tier. Adjacent tiers therefore do not overlap, provided each tier's level equals the previous tier's Upper. I have not confirmed how the last, open-ended tier stores Upper, for example as 0, null or a large number. If it is 0 or empty, the HAVING clause would exclude everything or be malformed. The tier setup data and any parsing of Upper still need a look. A bill whose total is 0 or below the first tier's level will not be inserted by any tier, and I should check that this matches what the contracts expect.

One more point to check: the grouped query does not apply s_catColumn, but the insert does. The tier is decided on the bill's whole total under en_supWhere, while only the category-matching rows are written. I am keeping that behaviour, but whether tiers should be judged per category probably needs confirming with whoever owns the fee rules. LevelType is passed through unchanged, and it is unclear whether some level types expect different tier logic.

A test should set up one order with two tiers and several bills: one inside the first tier, one inside the second, one exactly on the boundary. It should then check that each bill's rows appear in bd_owner_perdaytotal exactly once, carrying the rate, Level and Upper of the right tier. A tier with no qualifying bills should insert nothing, and the summary should still report success.